The profiles page, the one that lists other users and handles advanced search, is hard to read and maintain. Its fields and locals have meaningless names: the signed-in user is `st`, the result list is `prodList`, the last search string is `jklf`, and the split search fields are `jkl`. It also subscribes to a message called "pendingOrder", which has nothing to do with orders. Please give these descriptive names so the page can be worked on safely. Search, filtering and chat navigation must behave exactly as they do now, and every sender of the search message must still reach this page.

This page holds the signed-in user in a field called `st`, filled from a constructor parameter called `ct`. Every query helper uses that field to drop users of the same gender: getUsersByCity, getUsersByState, getUsersByEducation, getUsersByLanguage, getUsersByMath, getUsersByAge, getUsersByMarital, getUsersBySearch and both getUsers overloads. Results go into an ObservableCollection named `prodList`, which is bound to `gridView2`. The last incoming search string is kept in `jklf`, and OnAppearing reloads everything only while that string is empty. The advanced search handler splits the message on '[' into `jkl`. Going by the comments in the handler, the slots are marital status, age range, math, language, education, state and city, in that order.

None of these names say what the value is. `prodList` reads like a product list, and the subscription key "pendingOrder" suggests order handling, even though the handler clearly runs a profile search. The cause is plain naming debt, and the sibling pages (messages, settings, homePage) have the same `ct`/`st`/`ty` style. I will rename `st` to `user`, `jklf` to `lastSearch`, `prodList` to `matches` and `jkl` to `criteria`. In ImageButton_Clicked_1, `sd` becomes `match`, so the msgMain call reads as "match's mail, then my mail, name and photo, then match's name and photo".

I am keeping this to names only. The handler has a lot of duplication: seven near-identical foreach/Contains/Add blocks, and four special-case branches that only differ in which slot is non-empty. Merging that into one loop over criteria is tempting. But the special cases and the union logic in the general branch interact in ways that are easy to change by accident, for example which fetch runs when only the city is set. A pure rename can be checked by reading alone, so I will leave restructuring for later.

There are a few sharp edges. The constructor parameter becomes `user`, the same name as the field, so the assignment must be `this.user = user`. Otherwise the field stays null and every gender filter throws. The subscription key is a string, so the compiler will not catch a mismatch. Renaming it to "advancedSearch" only works if whatever publishes the advanced search message sends that exact key. That sender still needs a look and must change with this page, or the search silently stops working. The second subscription, the free-text one, also writes `lastSearch` and reassigns `matches`, so I must rename it there too. Leaving the old name anywhere would fail to compile, which is the one place the compiler does help.

Other files change alongside: messages, settings and homePage get the same user-naming cleanup, and homePage's `kk` becomes `biodata`. None of that should affect this page except through the constructor argument it passes in, which is still a Users object.

A test should pin the behavior down. Publishing the advanced search message with "Any", "18-79" and only a city should fill `gridView2` with that city's users of a different gender, excluding App.id. A message with several criteria should produce the union without duplicates. Once any search has run, OnAppearing should not reload the full list. The chat button should open msgMain with the tapped user's mailid, fullname and profileUrl, plus the signed-in user's values in the right positions. The most important check is that the old "pendingOrder" key no longer triggers the handler and the new key does.